The object pool breaks in three cases. A pooled copy that was destroyed elsewhere gets handed back from the pool. Returning the same object twice puts it in the pool twice, so two callers get it. Pooling a component prefab fails when the copy is cast to GameObject. Pooling should handle all three.

Right now GetFromPool pops whatever is on top of the pool and calls SetActive on it. If that copy was destroyed by a scene unload or a stray Destroy, Unity's overloaded null check reports it as null and the call fails. The fix is to drop dead entries from the top before popping. I also remove each one from mPrefabsByCopy so the map does not keep stale keys. If the pool empties that way, it falls through to instantiate. The return path pushes without any check, so calling it twice on one object leaves it in the stack twice. A Contains check on the stack is linear, but pools are small, and it is simpler than keeping a separate set in sync.

The instantiate helper casts the clone straight to GameObject. That throws when the prefab is a Component. I take the clone's gameObject in that case, so the map key and the pool entry are always GameObjects. How the return path looks up mPools[prefab] from the map still needs a look for component prefabs.

Tests should pin down three things:
- Destroying a pooled copy and then getting from the pool gives back a live object.
- Returning an object twice and then getting twice gives two distinct objects.
- Pooling a component prefab works.